The SYVENIA wall drawing's common-details area places one "a部详图" frame per distinct anti-shear groove block. Today the wall's side slots, such as 左侧边小口 and 右侧边小口, get detail frames too, even though no view takes them. The frames also march sideways into the drawn views and overlap their bars. The details should cover only real anti-shear grooves and stay clear of the views.

DrawDetailPart adds the "SYVENIA-Common_details" block at pointSchedule. It then starts at an offset of (-750, -1015 - 1700) and loops over AntiShearGrooves grouped by GetBlockName(), taking the first of each group. After each frame it steps the point by (-1700, 0), so frames run leftward. The collection holds more than true grooves: side slots like 左侧边小口 and 右侧边小口 live there as well. Each one has its own block name, so it gets its own frame, and the row of frames grows left into the views. I filter on Name == "抗剪槽" before grouping. Filtering on block name would probably be fragile. I also stack the frames downward by 1700 each, one below another, and update the comment to say so.

The rabbet detail after the loop still needs a look, since its start point may have assumed the old horizontal layout. A test should add side-slot grooves to a drawn wall and assert that exactly two "a部详图"/"b部详图" titles appear. It should also check that no view bar's insertion point falls inside any detail frame, which is 1500 wide and 1700 high with the title 400 below centre.